When the word being typed begins at the very start of the document, the editor's word scan misses that first character. Completion then gets the word without its first letter and matches the wrong entries. It should find the whole word, including one at offset 0.

The scan begins at textEditor.SelectionStart and pre-decrements index. It keeps prepending Document.Text[index] to editingWord while the index is greater than zero and the character is a letter or digit. The strict "> 0" test stops the loop before it reads offset 0. A word that starts at the beginning of the document therefore comes back without its first character, for example "rimitive" for "Primitive". Changing the bound to ">= 0" reads offset 0 too, and the loop still ends when index drops to -1, before any index is used. So nothing reads out of range, even when the caret sits at 0 and the word is empty. I prefer this one-character fix to rewriting the scan with a different helper, because the existing loop is otherwise correct.

The Highlighting using also looks unneeded in this file. I am removing it, but I still need to confirm that nothing here depends on it so the build stays clean. A test should place the caret right after a word that starts at offset 0 and check that the full word is captured. It should also check that a word preceded by whitespace is still captured unchanged.